A UserIdentity that goes through binary serialization comes back with all four token info slots set to null: anonymous, Kerberos, user name and X.509 certificate. The round trip should restore every slot. Separately, the public setters for those four properties accept null, but the rest of the class expects each slot to stay non-null, and the creation paths already enforce that. After deserialization, each slot should hold exactly what was serialized, and assigning null through any of the four properties should be rejected with an argument error.

The protected serialization constructor of UserIdentity passes info and context to the base and checks that info is non-null, and that is all it does. Its own comment says field state beyond the base depends on whatever the base does with the stored entries. Probably the base does nothing with these particular entries, so _anonymousTokenInfo, _kerberosTokenInfo, _userNameTokenInfo and _x509CertificateTokenInfo stay null after deserialization. That breaks the invariant that the other creation paths state: each slot must be non-null.

The fix is to read the four entries back in the constructor by name, using the same keys GetObjectData writes: "AnonymousTokenInfo", "KerberosTokenInfo", "UserNameTokenInfo" and "X509CertificateTokenInfo". Each value is cast to its type. I still need to confirm that those key strings match GetObjectData exactly. A mismatch would make GetValue throw a SerializationException, which at least fails loudly instead of silently leaving a null. I assign the backing fields directly and do not go through the property setters. Going through the setters would raise PropertyChanged during construction, and the setters are overridable members, which is the concern behind the CA2214 suppression. I update the constructor comment to describe the new behaviour.

The second gap is in the setters. Each one compares the new value with the current field using ReferenceEquals, and replaces the field and notifies only when they differ. Nothing stops null from getting in. I add ContractUtils.RequiresNotNull(value, "value") as the first statement of each setter, placed before the reference check. With that order, null is rejected even in the case where the field is somehow already null. The existing comment about reference-only comparison stays: an equal-by-value copy is still stored and still raises PropertyChanged.

Tests should cover three things. First, serialize and then deserialize a UserIdentity whose four token infos are all non-null, and check that each slot comes back non-null and equal to the original. Second, for each of the four properties, assigning null should throw whatever argument exception ContractUtils raises, and should leave both the field and PropertyChanged untouched. Third, assigning the same instance should still raise no notification, and assigning an equal copy should still raise one.